The JS-registered handlers switchRemoteMicrophone and the slide-selection handler read their numeric argument with a direct (int) cast. This throws whenever the page passes a number that isn't boxed as an int. Both should accept any numeric value the page sends, so that the microphone toggle and slide selection keep working.

Today switchRemoteMicrophone unboxes e.Arguments[1] with (int), and the slide handler does the same for its optional e.Arguments[1] when Arguments.Length > 1. Unboxing only works if the object really is a boxed Int32. If the browser bridge hands over the JS number as some other numeric type, probably a double, the cast throws InvalidCastException and the call fails. Another place already reads a sequence number as a double, which suggests numbers from the page do not always arrive as ints.

Convert.ToInt32 handles any IConvertible numeric type and also strings. That makes it better than a type check or casting through double. One edge case: it rounds fractional values rather than truncating, and JS callers should only pass whole numbers anyway. The slide index still defaults to 0 when the argument is absent. The other JS extension handlers get the same fix (preRetryAsync, selectPptStart, the IM callback). A test should call each handler with an int, a double and a long and check that the flag and index come out as expected.